After a player clears the tutorial stage, selecting a creature still reports them as not having finished the tutorial, so the client would walk them through it again. The select-creature response should reflect that the tutorial stage has been cleared, so it is not offered twice.

Today the select-creature response carries a TutorialSequence value, and for a fresh player it is -1. Clearing the tutorial stage (stage 1001000 in the test) goes through the normal battle-end path, but nothing probably records that the tutorial is done, so the next SelectCreatureRequestPacket still comes back with -1. The fix should write a distinct sequence value when that stage ends in a successful clear. Putting it in the battle-end handling is better than guessing from stage-clear history at select time, because the sequence becomes one persisted field the select handler already reads. I intend to add a named constant on TutorialGuideTable for this value. Whether the tutorial stage id is already defined somewhere still needs a look.

The test should pin down three things. A new player gets -1. Playing the tutorial stage gives IsSuccess and IsStageCleared. A later select returns the cleared constant. Failed or unfinished runs should leave the sequence as it is.